The slot size setting in the game settings tab misbehaves. When no size has been saved, it can pick the wrong default instead of the recommended size. Cycling the toggle can also skip or repeat states, so some sizes cannot be reached. Toggling needs to step through every available size in order and wrap around. The initial value needs to always be a valid slot size.

Two bugs here. In the multi-state TabItem, SetState takes a value offset by minValue, but ToggleState computes (state + 1) % stateTexts.Length, treating state as zero-based. When minValue is nonzero, as with slots[0] for the slot size item, the next state comes out wrong. The fix is to subtract minValue before incrementing and wrapping, then add it back as SetState already does. This keeps state's meaning unchanged for callers and is a no-op when minValue is zero.

The second bug is in the default search. It assigns the loop index i, but everything downstream expects a slot value, so it should be slots[i]. A saved slotSizeSetting could also exceed the largest allowed slot, probably from a different screen or config, so I clamp it to slots[slots.Length - 1]. Tests should check the toggle order and wrap-around with a nonzero minValue, the recommended default, and clamping of an oversized value.